The test suite carries several private fakes that do the same job: an adapter enumerator, a network-change notifier that does nothing, and a clock that passes short backoff delays at once but blocks on the long poll wait until cancelled. AgentRuntimeTests, NicHealthMonitorTests and DiagnosticsExportTests each keep their own copy, and NicHealthMonitorTests even uses the real system clock to keep its poll from firing. This duplication drifts and is easy to get subtly wrong. The runtime tests should use one set of shared fakes with the same behaviour, so all suites agree on how time and adapters are faked.

AgentRuntimeTests today defines, among other private nested classes, three that the shared fakes replace. ParkingClock records every delay in a ConcurrentQueue and reports a fixed UtcNow of 1 January 2026. Any delay under one minute yields at once, and anything of one minute or more waits on Task.Delay(Timeout.Infinite) until cancelled. Adapters turns a string[] of MACs into up Ethernet adapters. NoNetworkChanges is a notifier whose event and methods do nothing. The one test that needs a missing adapter reassigns the _adapterMacs field before calling Start, which builds a fresh Adapters over that array.

The shared TestClock in the fakes file is being extended to cover the parking case. It gains an init-only ParkFrom, a Parked completion source that fires when a parking delay begins, and a ConcurrentQueue of delays in place of the old List. I can construct it with ParkFrom set to one minute and drop ParkingClock. The threshold has to match exactly. ParkingClock parked when the duration was not below one minute, and TestClock parks when duration >= ParkFrom, so both treat exactly one minute as parking and anything shorter as passing.

One behaviour does differ. TestClock advances UtcNow by each non-parking delay, while ParkingClock's time never moved. The short backoff delays will now move the clock forward. I should check that nothing in these runtime tests depends on UtcNow staying fixed, for example replay-cache expiry tied to the clock. The cache uses a one-hour window and the backoffs are short, so this is probably harmless. It still needs a look.

For adapters, FakeAdapters seems to be moving into the shared fakes with a constructor that takes initial adapters and a settable Current list. I will hold one instance as a readonly field seeded with the Ethernet adapter at Mac. The missing-adapter test then replaces Current with a copy of the first adapter under a different MAC, using a record with-expression, so name, kind and flags stay the same and only the MAC changes. The same instance goes both to the runtime as networkAdapterEnumerator and to the NicHealthMonitor, as the local variable did before. NoNetworkChanges is replaced by the shared FakeNetworkChangeNotifier. Nothing here raises it, so it behaves the same as the no-op.

Other files need to move along with this. NicHealthMonitorTests drops its private FakeAdapters and FakeNotifier and swaps SystemClock for a parking TestClock. This keeps its premise that checks come only from Start and the notifier, without relying on real wall time. DiagnosticsExportTests drops its own adapter, check and outcome fakes for the shared FakeAdapters, FakeDiagnostics and a real BackendOutcomeRingBuffer. Because TestClock.Delays becomes a ConcurrentQueue, any existing test that indexes or calls List methods on Delays also needs adjusting. The using for TorraZo.Core.Time goes away here because IClock is no longer named in this file.

There are no new assertions in AgentRuntimeTests. The same tests should pass with the shared fakes. The AdapterMissing test must still see AgentState.AdapterMissing when the only enumerated MAC differs from the selected one. The periodic waits must still park, so polling loops do not spin while backoff retries run promptly. Parked now lets tests await the first long wait instead of polling, which the shared suites can use later.